In the WeiNing diagnosis mapping, the loop that converts each dynamic diagnosis row into a ZDXX entry uses the opaque local names obj2 and assd. Anyone reading or reviewing the LOGIC_TYPE mapping has a hard time telling which variable is the source row and which is the output record. I want these locals renamed to describe their roles so the branch is readable and easy to compare with the sibling branch. Behaviour must stay exactly the same: the same fields are set from the same source values under the same LOGIC_TYPE conditions.

In the else branch, the code iterates over diagnosis cast to IEnumerable, treating each element as dynamic. For every element it builds a RenneZa.ThirdParty.Interface.MedicalCommunity.Model.ZDXX. It sets ZDLXDM and ZDLBDM from whether LOGIC_TYPE is 1 or 2, ZYZDBZ from LOGIC_TYPE 1 or 3, and YSZDBZ from LOGIC_TYPE 2 or 4. ZDDM and YNZDDM are copied from ICD, and ZDMC and YNZDMC from DIAGNOSE_NAME. Then it adds the entry to list. The existing comment says this mirrors the other branch but compares LOGIC_TYPE numerically rather than as a string. The problem is readability. obj2 and assd say nothing about what they hold, and with eight nearly identical assignments it is easy to mix up source and target.

I'll rename the loop variable to diagnosisRow and the new ZDXX to entry. Both are scoped to the foreach body, so nothing outside it depends on them and no other file needs touching. I considered a bigger cleanup: pulling the repeated LOGIC_TYPE conditions into locals, or sharing one mapping helper with the string-comparing branch. I'm not doing that here. The two branches differ on purpose in how they compare, and changing the conditions to read from locals would alter when and how often dynamic member access runs. That is a behavioural risk a pure rename doesn't carry. The comment and the fully qualified type name stay as they are.

Since these are dynamic expressions, the compiler won't flag a mistyped member name. I need to check that every LOGIC_TYPE, ICD and DIAGNOSE_NAME access lands on the renamed variable and every assignment targets entry. The main risk is a leftover reference to obj2 or assd, which would fail to compile, or a field assigned to the wrong object. A test should feed rows with LOGIC_TYPE 1, 2, 3 and 4 through this branch and assert the exact ZDLXDM, ZDLBDM, ZYZDBZ and YSZDBZ values, plus the ICD and name copies. That pins the current mapping so the rename is provably neutral.